When a record has no EntryID yet (below 1), the URL parameter string from ToStringUrlParameters drops the separator after "EntryID=". The next parameter runs straight into it and the query string parses wrong. EntryID should always be followed by "&", whether or not it has a value.

Today the conditional puts the "&" inside the branch for EntryID of 1 or more. When EntryID is 0 or negative, the output reads "&EntryID=" followed directly by "CacRegistrationAppnFK=…" or "Filename=…". A parser then sees one mangled EntryID value and loses the next key. The fix is to move the "&" out of the conditional so only the value is optional and the separator is always written. I am not dropping the EntryID key when it is empty, because the other fields here, such as "Filename=&", already emit empty keys. Output for a valid EntryID stays byte-for-byte the same.

The same mistake repeats across many models with "?id=", "/?Id=" and "?EntryID=" prefixes, and each needs the same correction. This block sits under "#if REPEAT" with a note that it is built in CacRegistrationAppnAttachment.cs, so the live copy there still needs a look. Tests should check that EntryID 0 with a foreign key set yields "&EntryID=&CacRegistrationAppnFK=…", and that a positive EntryID produces the same string as before.